The boot-to-first-night test helper heals only one patient before going to the bill. When it is asked to buy laudanum, it finds the laudanum row and clicks it with separate code of its own, and then pays through the shared bill helper. That bill helper also buys back the used medicine. The first day should be played the same way as the other day tests: every patient healed and signed, and exactly one expenditure group bought at the bill.

Right now the helper calls TreatAndSign once. When buyLaudanum is set, it waits for DayConclusionWidget, waits 30 frames, and finds the single ExpenditureItemRow whose model Group is "laudanum". It clicks the one used button in that row's pool, then calls FirstDayTests.PayTheBill. PayTheBill then clicks every unlocked ExpenditureItemButton on the bill, so the laudanum run also buys back medicine. The run differs from the plain run in more than the one choice it is meant to test. The helper also assumes a single patient before closing time, which probably won't hold for every day setup.

I'll give PayTheBill a group to buy, defaulting to "medicine", which keeps its current callers working. It will click only the unlocked buttons in rows of that group. I'll also add a shared HealEveryPatientUntilTheBill in FirstDayTests that heals and signs each patient until the bill appears. Then this helper only has to choose "laudanum" or "medicine". A test should pin down that the laudanum run buys laudanum alone. It should also pin down that the run then reaches the newspaper or WorkTimeState as before.